When a battle is won, the loot is only added to the library, and the saved victory only cleared, after the debrief has shown its interstitial, waited a second, and shown any level-up. A player who taps away from the debrief right away can lose the loot. The saved victory can also linger, so the reload prompt comes back on the next start. The debrief also plays no victory or defeat music, and leaving it for the menus does not bring the main theme back. The loot should be awarded and the victory cleared as soon as the debrief appears. The outcome's theme should play there, and the main theme should return on leaving.

Today the debrief's Start coroutine does its work in this order. It shows the result, medals, points and XP, and picks the dropped card names from the enemy deck for a victory. It then sets _isShowingAd, shows the "Debrief" interstitial, and yields a one-second wait. After that it fills in any level-up text. Only at the very end does it add each dropped card with AddCardToLibrary, save the whole library with SaveLibrary, and delete the "Victory" key. So the reward and the clearing of the saved victory depend on the coroutine surviving past the wait. If the player taps LevelSelectTapped or DeckEditorTapped during that second, the coroutine is probably cut off. The loot never reaches the library, and "Victory" stays in ES2. The Bootstrap reload prompt then shows again on the next boot.

The fix is to move the award and the ES2.Delete("Victory") up, right after the loot line is built and before the interstitial and the yield. I keep the guard that saves only when something dropped. AddCardToLibrary keeps no count, so the library list is still saved whole. I could instead make the tap handlers finish the pending award. That would spread the same work across two buttons and still leave the victory saved if the app is killed during the wait. Doing it before the first yield is simpler and closes both gaps.

In the same place I have the debrief restart the looped theme: ThemeVictory when _isVictory, ThemeDefeat otherwise. Both exit handlers then restart ThemeMain before showing the main menu or the deck editor. Alongside this, the tutorial's finish should delete its "Game" save and go back to the main theme. Bootstrap should show the CONTINUE and VICTORY buttons only for the save that exists, and both reload handlers should return early when their key is missing.

A test should win a battle, wait only long enough for the debrief to show, and assert that the victory theme is playing. It should then tap LevelSelectTapped at once and check that the main theme plays and the library has grown by one. After a reboot, it should check that the reload prompt is absent. The level-up assertion has to go, since the shorter wait no longer reaches it.